When a PDF is started with `BeginDoc` and only a file name, using the wPDF library, the document should honour the permissions the caller already set on the `PDFWriter`. Today those settings may not reach the output. Examples are `AllowPrint = false` and `AllowExtractContent = true` together with user and owner passwords. An encrypted file that allows printing when the caller forbade it defeats the point of setting those flags.

The `PDFWriter` source has a `DebugPDF` symbol defined at its top. That probably switches on a debugging path that changes what `BeginDoc(path)` does with the document settings, so the caller's permission flags are not what ends up in the file. I still need to look at exactly what that symbol guards. Removing the define, instead of patching around the debug branch inside `BeginDoc`, puts the writer back on its normal path. I can do that without touching the permission handling itself. I also need to check that nothing else in the project relies on the symbol being defined.

To pin this down, I want a test for the wPDF library. It sets a reference printer, user and owner passwords, denies printing and allows content extraction. It then calls `BeginDoc` with just a temporary path, writes one empty Letter-sized page and checks that `EndDoc` succeeds. It reopens the file with PdfSharp using the user password and reads the `/P` entry from the security handler. The print bit (4) must be clear and the copy bit (16) must be set, and the temporary file is deleted afterwards.